The central server's notebook-specific handling of the define data is keyed to a platform value that no longer matches how the shared CS_CommonAPI library names the notebook platform. Notebook machines should again download the NB Define_Base and Define_Data files, keep the Define_Base.N backup, and restore from it on failure. The pre-install data download should follow the same rule. The project should build cleanly against the current library without stale references.

The update routine checks `CS_CommonAPI.DataCenter.Platform_Type == Enum_Platform.Notebook` in three places. The first decides whether to download the NB Define_Base.dat and Define_Data_v4.dat into `Path_DC_Data` as the "_Online" files. The second copies the freshly moved Define_Base.dat to Define_Base.N. The third, in the recovery path, looks for an existing Define_Base.N. The enum in CS_CommonAPI probably now calls the notebook platform `NB`, matching the "/NB/" segments already in the download URLs. If so, these comparisons either fail to compile or never match on notebooks.

I could add a `Notebook` alias to the enum, but that pushes two names for one value into a library that other code shares. So I'll use `Enum_Platform.NB` directly at all three sites and leave the bodies of those branches as they are. The pre-install download in another file has the same problem in a different form. It tests `Enum_Platform.IntelUWP` but fetches from the "/NB/" path, so it should test `NB` too. While I'm on the build, I'll drop the CS_CommonAPI sub-namespace usings that are no longer needed. I'll also cast `DisplayStr.Length` to ulong so the `UI_Platform - 1` bounds check compares like with like. That check keeps its fallback to `DisplayStr[0]`.

A test should set Platform_Type to NB and confirm three things: the NB files are requested, Define_Base.N is written after a successful swap, and the failure path restores from it. Another test should confirm that a non-NB platform still takes the other branch.